The co-op quest test uses the shared save past the tutorial for one of its two players. That player's friend ID can be one the guild test's players already use on the backend, so matchmaking can collide across tests. Both players need friend IDs of their own.

Right now the test prepares its two players differently. dirs[0] comes from GameRun.PastTutorial, which probably reuses the shared save already past the tutorial. dirs[1] gets a fresh game, played through GameRun.TUTORIAL plus ten rounds of "tap 120 120; wait 40". The shared save carries a friend ID the guild test's players may also hold on this backend. So when the tests run against the same backend, the coop matchmaking can pair or confuse the wrong accounts. Both players need an identity fresh to this test.

The simplest fix is to start both players the way dirs[1] already starts: a new game played past the tutorial, run in parallel with Task.Run for each dir under Task.WhenAll. I'm not giving PastTutorial a way to skip the shared save, because that would touch code other tests rely on. The cost is a second full tutorial run, which is slower. I should update the comment to say why both are new games. The rest of the test, through the quest and its clear, stays as it is.